In the GIS form, the two warnings for a missing layer file and for a layer whose symbology cannot be set pass their "WRDB Warning" title under the argument name Title, which modCommon.WarningMsg probably no longer accepts. This probably breaks the build, and these warnings must show again with that title.

In frmGIS, two calls to modCommon.WarningMsg name the heading argument Title:="WRDB Warning". The first fires when a layer file cannot be found at ShapeFile, ShapeFileRel or its bare file name, and the layer is then skipped. The second is in the Catch that runs when setting symbology for NewLayer fails. WarningMsg's parameter is probably named Caption now, so Title no longer binds. I'll rename the argument to Caption in both places and keep the message text and the "WRDB Warning" string as they are.

I could pass the title by position instead, but that depends on the parameter order, which I'd still need to check in WarningMsg's signature. A named argument states its purpose and survives reordering. Other callers in the project may still use Title:= and need a search. For a check, build the project, then point at a missing layer file and confirm the warning appears with caption "WRDB Warning" and the layer is skipped.